Opening a record whose foreign key points at a row that no longer exists currently crashes. This happens with a vessel name application attachment whose parent application or attachment type was deleted, and the same pattern appears across other models. The lazy lookup properties throw an index error instead of saying there is no related record. I want these properties to return null when the referenced row is missing, the same as when the key is unset. Screens and serializers that touch these properties should then keep working with orphaned or inconsistent data instead of failing the whole request.

Each navigation property here, such as VesselNameAppnVesselNameAppnFK and VesselNameAppnAttachmentTypeAttachmentType, checks the key (VesselNameAppnFK >= 1, or AttachmentType.HasValue). It then runs a DTO._X query by EntryID, takes element [0] of the result and caches it in a backing field. When the key is set but the query finds no row, indexing the empty result throws. The property already returns null for an unset key, so callers presumably handle null. The only failure is the dangling key.

I want the missing-row case to fall into that existing null path, so I'll take the first element or default, and that needs System.Linq in the file. I could check the count before indexing, but that means a temporary variable inside these one-line expression getters. FirstOrDefault keeps their shape and reads the same everywhere. This only works if the _X methods return something enumerable, probably a list, so I need to confirm that compiles for every type touched. Throwing a clearer exception is another option, but it would still break callers that iterate over records. In this file the properties sit inside an #if REPEAT block, which the comment says is built in VesselNameAppnAttachment.2.cs. I'll change both places so they stay in step, and apply the same edit to the other models that use the [0] pattern.

One side effect: a null result is not cached, because the ?? and == null checks treat null as "not loaded". Every access to a dangling reference will therefore query the database again. That seems acceptable for a rare case, but it's worth knowing. Tests should cover three cases. A key pointing at a nonexistent EntryID returns null without throwing. A valid key returns the row and the same instance on a second access. An unset or below-1 key still returns null without querying.